Several URL getters in Game_Setting, namely Get_HelpUrl, Get_TeamStateUrl, Get_OptionHomePageUrl and Get_QuickPageHomePageUrl, store their value in a throwaway local only to return it on the next line. I want them tidied so each returns its value directly. Nothing should change for callers.

Each of these getters declares a `string url`, assigns it either a fixed web address or the result of `BpTextResourceManager.GetInstance().GetStringWithKey("cafe_url_text1")`, and then returns it. The local adds nothing: no logging, no fallback, no second use. It is part of a wider cleanup of needless temporaries and vague names like `str`, `s` and `fTemp` elsewhere in the project, so this class should follow the same style.

I return the literal or the lookup result directly. The string values and the resource key stay exactly as they are, so behaviour is identical, including a null or missing value from the text manager, which still passes straight through. I am not moving the hardcoded addresses into config, because that would be a separate behavioural change. I am leaving the mixed tab and space indentation alone to keep the edit minimal. No new test is needed beyond confirming that each getter still returns the same string as before.